When the installer relaunches itself to update binaries, it breaks if the binaries folder path ends in a backslash. The quoted argument is then misread, and the folder and the update folder arguments run together. Paths with a trailing separator should pass through intact.

Right now the stage starts the installer copy in the update folder with a formatted string: the mode, then the binaries folder in quotes, then the update folder in quotes. A binaries folder like C:\App\ becomes "C:\App\" on the command line. Under the standard Windows argument parsing, a backslash before a quote escapes that quote. So the closing quote is lost, and the binaries folder takes in the space and the update folder after it. The spawned installer then gets the wrong number of arguments or wrong paths.

Stripping the trailing backslash would change a root path like C:\ into the drive-relative C:. So I'll double any run of trailing backslashes with a regex anchored at the end of the string, which the parser turns back into the original backslashes. Only the end matters, since backslashes inside the path that are not followed by a quote stay literal. The update folder is the last argument here, and I leave it as is. The cleanup stage passes the binaries folder last, and it needs the same doubling. A test should check that a folder ending in one or more backslashes comes through, after the formatted arguments are parsed, as exactly three arguments with the original path.